The shell job tests still point at an outside planning document: the class summary cites "jobs.md §1" and each test carries a tag from SH01 to SH17. The numbering already skips SH12 and SH13, and the document is not meant to be a lasting reference for the tests. A reader who follows those pointers ends up somewhere stale or missing. I want the test class to explain itself through its summary and its test names alone, with no dependence on that document or its numbering. The test bodies and behaviour should stay exactly as they are.

Right now ShellJobTests opens with a summary saying there is one test per shell job "(jobs.md §1)", each run through the shell's own view models and services. Every AvaloniaFact has a line comment with a job code above it, SH01 through SH17. The tests themselves are independent of those tags: they start the services and seed the database, exercise database setup against an unreachable server, cover the licence refusal, sign-in, first-time password change, menu contents, dashboard widgets, search, company switching, notifications, favourites and recents, the update check and about window, the picture viewer, the local API and the backup scheduler.

The tags carry identity the test names already carry, and carry it less well. Each method name is a full sentence, for example Switching_the_company_goes_home_and_reloads_the_role_and_permissions, so the code adds nothing for the reader. It also ties the file to a document outside the test project. There are already no SH12 or SH13 here, which probably means the list and the tests have drifted apart, or that those jobs were never covered by this class. In both cases a reader trying to line the two up hits a gap that nothing in the file explains. That document is probably being retired or kept elsewhere, so the references have to go rather than be maintained.

I could renumber the tags so they run without gaps, or move the codes into trait attributes so they can be filtered. Both choices keep the outside numbering as something the code has to stay in step with, and neither helps anyone read a test. Trait categories would only be worth adding if something filters on them, and I don't know of anything that does. Removing the codes entirely and letting the descriptive method names stand is the smallest change that clears the dependency.

The summary stays as a one-line statement of intent, "One test per shell job, each through the shell's own view models and services", with only the parenthetical reference dropped. Keeping "shell job" as a phrase is fine. It describes what the tests cover and is not a pointer to anything.

I need to check the rest of the repository. Other test classes in this project probably carry the same kind of job-code comments or cite the same document in their summaries, and they should get the same treatment so the convention doesn't survive in half the files. I should also search for any tooling or CI script that greps for the SH codes before I remove them, though I expect none. If the planning document itself is being deleted, anything else that links to it needs the same cleanup.

No test logic changes, so no new assertion is needed. The check is that the class still compiles and every fact in it passes unchanged, with the same number of tests discovered as before. That confirms only comments were touched, and that no attribute or method was lost by accident while the tag lines were being cut.